Several UI test classes each carry their own private helper for "tap the item N lines below the first line holding this text", plus a date-picker day tapper. The copies have drifted: some assert clearly when the text is missing and print the screen, while the one in the teacher grades tests does not and just taps whatever number comes out. I want that tapping done in one place that every test shares, with the same failure behaviour everywhere. Broken tests should read the same in every class, and new tests should not need yet another copy.

Right now the teacher grades tests define a static TapAfter(phone, text, offset). It calls phone.Show(), then asks phone.Screen.Number(text) for the line and sends "tap" for that number plus the offset. It does not check the number. The dashboard tests have an almost identical TapAfter that asserts number > 0 with the screen dump in the message. The groups and insert-grades tests each have a TapRow that is the same thing with the offset fixed at 1. The insert-grades tests also keep a TapDay that picks the calendar cell whose CalendarCellDetails is not a trailing or leading date. So there are four copies of one idea, and their failure messages differ.

The cause is that Phone has no such operation. Phone already has Type(hint, value), which goes through Find(hint), so I'll add a TapAfter(text, after) on Phone that is just a tap on Find(text) + after. Find is what Type already relies on to locate a line. I still need to confirm that it shows the screen and fails with a clear message when nothing matches. If it does, every caller gets the dashboard-style check for free, including this file, which currently has none. I'm not keeping a separate TapRow. A row's own tap is simply TapAfter(text, 1), so one method with an offset covers rows, the dashboard's X and child buttons, and the grade details' remark icon at offset 2. TapDay moves onto Phone as well, and I'm adding a general TapWhere that takes a binding-context predicate. Because of that move, the Syncfusion.Maui.Calendar using moves from the insert-grades tests into the Phone file.

In this file I replace every TapAfter(phone, x, n) with phone.TapAfter(x, n) and keep the offsets as they are. TypeAfter stays a local helper here for now, since only this class types relative to a student's row. In the dashboard, groups and insert-grades tests the local helpers go away, and their calls move to phone.TapAfter(..., n), with 1 for each old TapRow, or phone.TapDay(day). OpenStudent and Choose keep returning the screen from the last tap, because TapAfter returns the command's result just as the old helpers did.

One edge case is that Find may match differently from Screen.Number when several lines hold the text. I need to check that it still returns the first match, or the offsets will land on the wrong row. The tests themselves are the check. They should still pass unchanged: details open for "Β1 | Μαθηματικά | Διαγώνισμα", the remark popup opens at offset 2, the dashboard notification X and child buttons work, and the calendar day selection sets EvaluationDate. A misspelled text should now fail with a readable message in every class.